In the game-watching mode's polling and merge code, the local variable holding the node returned by `tree.MergeMainNodes(kifu)` is named `cNode`. It sits right next to `cacheNode`, `CurrNode` and `lastNode`, so it is easy to misread or mix up. That makes the first-merge setup, the animate-or-jump decision and the cache update harder to follow than they need to be. Give it a name that says it is the new end of the merged main line. Behaviour must not change at all.

After overwriting the header, the code merges the fetched kifu into the tree and gets back a node, or null. When the node is non-null, it is used three ways. On the first merge, while `cacheNode` is still null, it sets the clocks via `SetTime` and jumps the view there. On later merges, `MoveNodeUtil.GetNodeList(cacheNode, ...)` builds the span of new moves, which either feeds an autoplay or becomes the target of `tree.SetCurrNode`. Finally it is stored into `cacheNode` along with `bytes` and `lastMainNode`. The comments already describe it as the new node, but the name `cNode` says nothing. It also reads almost the same as `cacheNode`, which is used in the very same expressions, such as the `GetNodeList` call and the `cacheNode = cNode` assignment.

I'm renaming it to `newTip`, which fits how the comments speak of "the previous tip" and sets it apart from `cacheNode` as the old tip. I'm not going to restructure the branches or add a wrapper. The goal is readability only, and a pure rename keeps the review trivial.

Every use sits inside this one method: the null check, `SetTime`, both `SetCurrNode` calls, `GetNodeList`, `AppWatchUtil.IncludeNode` and the final assignment. All of them change together, and nothing outside the method refers to the name. Before doing this, I should check that no other local in the method is already called `newTip`. No new test is needed because behaviour is unchanged. Existing coverage of the first merge, autoplay of new moves and the direct jump should still pass.